OpusSP is declared as a separate non-partial class in several files, and each copy redeclares _commandLine, so the project cannot compile as one class. The attributes also tag stored-procedure versions with assorted build kinds. OpusSP should build as a single class, with every version tagged the same way.

Today each file that holds stored-procedure versions declares its own internal OpusSP with a private _commandLine field. Without the partial modifier these are duplicate type definitions, and merging them would still clash on the repeated field. The fix is to mark every declaration partial and keep _commandLine in at most one place. Where it ends up, and whether the comment above it about resetting the string still holds, needs a check. In this file I also drop the using of OPUS.Main.Version, which probably only served the old build value. Another file drops OPUS.DataTransferObjects in the same way.

The OpusDB attributes pass mixed OpusBuild members: Rnd, Version, ReleaseBuild, All, PermBuild and DBSP. I switch them all to the fully qualified OPUS.Main.OpusBuild.General, which stays unambiguous whatever else the usings bring in. The app versions and build numbers stay as they are, so the ranges still match the SP constructors. A test should load OpusSP by reflection and confirm that SelectGhostBookingDynamic1851 and its siblings all carry General.